The main window of QuickPixelizer has no way to edit the loaded image, and no control for how coarse the mosaic is. Users cannot undo a change, resize the picture, rotate it a quarter turn either way, or mirror it horizontally or vertically. They also cannot pick the block size used for pixelization. I want an Edit menu with Undo on Ctrl+Z, Resize, rotate right/left, and flip horizontal/vertical. The items should only be available when an image is loaded and, for Undo, when there is something to undo. I also want a block-size chooser in the menu bar offering 4, 8, 16 and 32 pixels.

Right now the form's designer code builds a menu strip with three top-level entries: File (with Save As, a separator and Exit), View (fit to window and the zoom levels), and Tools (Option). Nothing in the UI reaches the document's editing operations, even though the document already keeps undo information when it rotates or flips. The document pane is also gaining a PixelizationSize property that DrawMask divides by. It needs a value before the user starts drawing, and nothing on the form supplies one.

I am adding an Edit menu between File and View. It holds Undo with Ctrl+Z as its shortcut key, a separator, Resize, Rotate Right, Rotate Left, Flip Horizontal and Flip Vertical. For the four rotate/flip items I could write four click handlers. Instead I put the matching System.Drawing.RotateFlipType value in each item's Tag: Rotate90FlipNone for right, Rotate270FlipNone for left, RotateNoneFlipX and RotateNoneFlipY for the flips. All four then share one toolStripMenuItemRotateFlip_Click handler, which casts the sender's Tag and calls m_document.RotateFlip. Undo and Resize get their own handlers, because Resize opens a dialog and Undo calls a different method. Texts go through resources.ApplyResources like every other item, while Undo's Ctrl+Z is set directly with ShortcutKeys, so the resource file needs new entries for each name.

For the block size I put a ToolStripComboBox directly on the menu strip, after Tools. A separate toolbar would add layout work for a single control. DropDownStyle is DropDownList so the user cannot type an arbitrary value. With that style, the SelectedIndexChanged handler can safely int.Parse the selected string and set documentPane.PixelizationSize to a square Size. The items are "4", "8", "16" and "32". The constructor in the form code selects index 2, i.e. 16, after wiring the document. That fires the handler once, so the pane never sees a zero-size unit and never divides by zero in DrawMask.

Enabling matters. UpdateControls in the form code loops over every item in the Edit drop-down and ties Enabled to m_document.CanSave. It then overrides Undo with m_document.CanUndo. The loop also touches the separator, which is harmless. Ctrl+Z is only honoured while the item is enabled, so pressing it with nothing to undo does nothing.

One edge case is not about the menu itself. The document's RotateFlip works around libgdiplus leaving a 32bpp bitmap untouched on a pure flip. Without that, the flip items would silently do nothing on Mono. The Resize handler also depends on a FormResize dialog with ImageWidth, ImageHeight and KeepAspectRate. That still needs a look to confirm it exists with those members.

The form tests now build and show a FormMain in SetUp and read m_document through reflection, so they can drive these items. A test should check several things. Each rotate/flip item changes the bitmap's dimensions or pixels as its Tag says, and Undo restores the original. The Edit items are disabled with no image loaded. Undo is disabled until an edit happens. The combo box starts at 16 and pushes each chosen size into the pane's PixelizationSize.